When the overflow popup for a command bar strip fits neither top-aligned nor bottom-aligned inside its container, it opens toward the cramped side of the window. It should grow toward the side with more room so it stays visible and usable.

GetPopupTop first tries top-aligning the popup with the strip, then bottom-aligning it, within the container. If neither fits, it falls back to comparing spaceAbove (containerRect.Top minus the window top) with spaceBelow (window bottom minus containerRect.Bottom). Today, when spaceAbove is greater, it returns containerRect.Top, so the popup starts at the container's top and grows downward into the smaller space. The popup is pushed toward the edge with less room. The comparison is simply backwards. When there is less room above, the popup should start at containerRect.Top and extend downward. Otherwise it should end at containerRect.Bottom, returning Bottom minus height, and extend upward. Flipping the test to spaceAbove < spaceBelow fixes this without touching the earlier alignment preferences. When the two spaces are equal, the popup now grows upward.

The summary comment also needs to say "grows toward" the roomier side rather than "aligns to" an edge. A test should cover a tall window with the strip low down and a popup too large for either aligned placement. It should check that the returned top equals the container bottom minus the popup height. In a bare window, that container bottom is probably the strip's own bottom.